The tournament test helper only covers one path: a fresh client that logs in, receives an invite, and has the tournament open as its only table on channel 0. There is no way to test what happens when a player who is already seated at a cash table has a Sit & Go start. In that case the invite should open the tournament beside the cash table, without disturbing the seat she already has. This path needs test coverage.

Today, Start launches the client, waits for IntroScene, fills in alice's credentials by hand through LoginButton, and waits for the lobby. It then starts the tournament on the server under State.Sync. Last, it waits until GameScene is up and Model() shows the right gameNumber with a seat. Because the login and the invite are tied together in one method, and the wait always reads channel 0, a test cannot reuse it after the client is already at a table.

I'll split it into two parts. Start will log in through Client.LogIn, which probably does the same steps and still needs a check. The rest moves into Invite, which takes a channel defaulting to 0. The wait condition has to check that Kpoker.kpoker.gView[channel] is not null before it reads Model(channel), because the second slot may not exist yet while it polls. Keeping the default at 0 leaves existing callers of Start unchanged.

The new TableTests case sits alice down at cash table 1002 and calls Invite with channel 1. It then pins three things. Model(1) gets dealt a hand. Model(0) still shows 1002 with her seat. The channel list has exactly two entries.